The serialization code in LocalGoodsListModel misspells its local variable as "prettyJason" in every method that writes the goods list to disk. The misspelling makes the code harder to search and read, and it looks careless to anyone maintaining the file. Please correct the spelling to "Json" wherever this variable appears, so the naming is consistent and clear. The written output and all other behaviour must stay exactly the same. This is a cleanup only, with no functional change intended.

Several methods in LocalGoodsListModel follow the same write path. Each logs "写入", serializes a model with JsonMapper.ToJson, and passes the result through JsonFormatter.PrettyPrint into a local named prettyJason. That string is written to tw, which is then flushed and closed. One method serializes the passed-in model m. The others serialize LocalGoodsListModel.Read() and then log the list count. The only problem is the misspelled local name. It is repeated in four places, so a search for "prettyJson" misses all of them.

The fix is to rename the local to prettyJson in each of the four places: the declaration and the tw.Write call that uses it. I'm keeping this strictly to the rename. The repeated write block invites pulling it into a shared helper, and the repeated Read() calls and manual Close() invite a using block. Both would change structure and behaviour, such as how many times Read() runs and when the writer is disposed. That goes beyond a spelling fix, so I'm leaving both for a separate change.

Because the variable is a method-local, nothing outside these methods can depend on its name, and the serialized output is unchanged. No other files are in this change, so only LocalGoodsListModel gets the rename, though a project-wide search for "Jason" is worth doing. No new test is needed. Recompiling and checking that an existing save round-trips through Read() as before confirms nothing moved.